The regex patterns in `Iec103Constants` (digital row item, analog row item, analog data item) should become ordinary read-only values rather than compile-time constants. The IEC 103 parsing code must still build afterwards and parse rows and data items exactly as it does now.

In the row-building code, each branch copies `Iec103Constants.DIGITAL_ROW_ITEM_PATTERN` or `ANALOG_ROW_ITEM_PATTERN` into a local `const string pattern`. It then matches both `rawUserData` and `rawDeviceData` against that pattern. A local `const` needs a constant expression. Once those pattern members become static readonly fields or properties, these declarations stop compiling. The analog data item parser has the same problem with `ANALOG_DATA_ITEM_PATTERN`.

The smallest fix is to make each local a plain `string`. The alternatives are passing the constant straight into `Regex.Match`, which repeats the reference twice per branch, or caching a compiled `Regex`. Both are larger changes than this needs. The pattern text, the `Regex.Match` calls and the `userMatch.Success || deviceMatch.Success` logic all stay as they are, so behaviour should not change. I still need to search the project for other spots that require constants and would break too: other `const` locals, switch case labels, attribute arguments and default parameter values. A test should check that digital rows, analog rows, rows built from only one side, and a data item like "1=0|pe|Voltage (A)" parse to the same results as before.